The web client's persistence store for logged-in users and per-user settings no longer builds against the updated Sellenor data library. The date, duration and string-array types have moved to a different namespace. The filter comparison values have been renamed. Untyped entity loading no longer compiles. The store must build against the new library and behave exactly as before: session lookup by auth key, the LastSeen refresh on read and write, the field copy on import, expiry cleanup, and the user-specific data lookup. Users must not lose sessions or settings.

The store works with two tables. For logged-in users, it selects `DBSchema.LoggedInUser` rows by `AuthKey` and returns null when none is found. Reading a session stamps `LastSeen` with the current time and writes the row back, which keeps active users clear of the cleanup cutoff. Updating a user throws `ExceptionUnauthorized` when the row is missing. Otherwise it runs `Import` and also stamps `LastSeen`. `Import` wraps the location and alt-email lists in string arrays and stores a null `Email` as an empty string. It builds `LastSeen` from the caller's value with the `true` flag. `Cleanup` deletes users whose `LastSeen` is earlier than now minus `_expirationTime`. For user-specific data, `GetSpecificDataForUser` matches the `Username` column against `UniqueId`.

All of this uses the `Csb.` prefix for `SellenorDateTime`, `SellenorDuration` and `SellenorWStringArray`. It also uses `Compare.Less` and `Compare.Equal`. The library update moves these types under `Cymerel` and renames the comparison members to short forms. Other files in the same update switch `NotEqual`, `LessOrEqual`, `GreaterOrEqual` and `Like` to `NE`, `LE`, `GE` and `LIKE` in the same way, so this file has to follow. The `context.LoadEntities(out var ..., sel)` calls probably fail because the loader now infers its entity type from the out parameter. With `var` there is nothing to infer from, so I will declare `SellenorDBCollection<DBSchema.LoggedInUser>` and `SellenorDBCollection<DBSchema.UserSpecificData>` explicitly. The new quarantine view code already calls it that way.

I could keep a short alias so that `Csb.` still resolves and fewer lines change. I would rather write `Cymerel.` directly. That keeps this file readable next to the other files that already use the new names, and it avoids an alias that only makes sense historically. Whether any `Csb` alias or using should then go from the file's header still needs a look once it compiles.

The mapping has to be exact, since it is easy to pick a neighbouring operator by mistake. `Cleanup` used a strict "less", so it must become `LT`, not `LE`. Otherwise a row sitting exactly on the cutoff would change fate. The `Username` filter passes `Compare.Equal` with a trailing `false` argument. It becomes `EQ`, and I leave that `false` argument in place. The `true` argument on the `SellenorDateTime` constructor in `Import` stays too. The `SellenorDuration` built from `_expirationTime` is subtracted from `Now` as before. `LastSeen` in `Import` still comes from the caller's value rather than from now.

Beyond this file, every other use of the old namespace and enum names has to move too. The licensing CSV export, for example, also needs the renamed content-disposition value. I will leave the unseen call sites to the compiler and not guess at them.

Tests should pin down the behaviour that the renames could silently shift. `Cleanup` should delete a user whose `LastSeen` is just before the cutoff and keep one at or after it. Looking up an unknown auth key should return null. Updating a missing user should throw `ExceptionUnauthorized`. Reading a session should advance `LastSeen`. Importing a user with a null email should store an empty string. The settings lookup should find the row written under the user's `UniqueId`. A round trip through `Import` and `Convert` should preserve the location and alt-email arrays.